The reporting code still depends on the old MigraDoc library. The project is moving to the MigraDocCore package, and the old namespaces will no longer resolve once the old assemblies are gone. This file builds a PDF page around a temporary PNG image. It picks landscape or portrait from the image's shape and scales the image to fit a 9.75 by 6.76 inch box. It needs to compile and behave the same against MigraDocCore, so that image reports keep rendering exactly as they do today.

This file imports MigraDoc.DocumentObjectModel, its Shapes namespace and its Tables namespace. In the image-page routine it also writes out fully qualified names: MigraDoc.DocumentObjectModel.Orientation.Landscape and Portrait, and MigraDoc.DocumentObjectModel.Shapes.Image for the result of lParagraph.AddImage(pImagePath). The full qualification is there on purpose. Image clashes with System.Drawing.Image, which is imported too, and Orientation is probably qualified for the same kind of ambiguity. So swapping the using lines is not enough. Every qualified reference has to move to the MigraDocCore prefix, or it stops resolving once the old package is dropped.

I'm keeping this a pure namespace swap. MigraDocCore keeps the same type names and the same object model: Section.PageSetup, Paragraph.AddImage, ParagraphAlignment. The orientation test (lWidth > lHeight, so a square image stays portrait), the WIDTH/HEIGHT scale factors and the turned box in portrait all stay exactly as they are. I could rewrite the qualified names as using aliases instead. But the sibling report files use the same fully qualified style, and matching them keeps the migration mechanical and easy to review.

The comment says MigraDoc stores only the image path and reads the file at render time. That probably still holds under MigraDocCore, but I need to confirm it, because the temp PNG's lifetime depends on it. The same rename goes into the other report files: the truss selector, the sag calculator, the other MisaNia image-page file, and the one that uses the MigraDocCore.Rendering and IO namespaces. Project references need updating too. For a test, I'd render one wide image and one tall or square image, then check the page orientation and that the image sizes match what the old output produced.